The multi-line text drawing code is hard to follow. The counter that decides how tab-separated heading columns are placed has a name that says nothing about its job, so each check on it reads as a magic flag. The ascent and descent pixel conversions also carry a float cast on values that are already float, which makes them look as if a precision fix were at stake when none is. I want this code easier to read and review, with exactly the same rendered output: same layout, same positions, same rounding.

In drawMultiLine, one Int32 local, looseR, counts how many tab stops have been passed on the current logical line. It starts at 1 when textCompact is set and at 0 otherwise. Each tab inside a heading block increments it. It is reset to 0 after a line break and when a split line wraps. Its value picks where text goes: the first tab jumps lineCnt to 9 times the font size, later tabs to 10 times (or to 0 or textFontSize in compact mode). A value of 1 also triggers right-aligning the segment by subtracting its measured width, or, in compact mode, moving the column onto its own line in textFont2. So it is a tab-column index, and the name looseR hides that. I am renaming it tabColumn. Then checks like "tabColumn == 1" read as "we are in the column after the first tab", which matches the comments around them.

The rename is mechanical. I have to catch every use: the declaration, the initial setup from textCompact, the two heading-mode conditions, the inset-body check on wrapped lines, the reset after a line break, the tab branch that reads and increments it, and the reset on split lines. Missing one would not compile, since the old local would no longer exist, so the compiler confirms the rename is complete. Nothing outside the method uses this local, so the change stays inside it.

The second cleanup is the design-units-to-pixels conversions: once in the bounds helper that computes J from useFont, and again for textAscent2, textAscent and textDescent. Each wraps Font.Size in a (Single) cast. Font.Size is already a Single, so the cast does nothing. The expression Size * ascent / emHeight is evaluated as float times int, then divided by int. The integer operands are promoted to float either way, so dropping the cast keeps the same type and the same left-to-right order. The + 0.5f and the truncating Int32 cast that round to nearest are untouched, so the example in the comment (12.8 with ascent 1854 of em 2048 giving 12) still holds.

I considered going further, for example pulling the four conversions into one helper, or making the tab counter an enum or bool. A helper would be a nice follow-up, but it would change several call sites' structure at once and make this harder to check as behavior-neutral. A bool does not fit, because the tab branch really does compare against 0 and increment, so values past 1 occur. A plain renamed integer fits the existing logic most closely.

Some behavior looks odd, such as compact mode starting the counter at 1 before any tab is seen. I keep it exactly as it is. This is a readability pass, and any change to layout semantics belongs in its own separate change, where it can be judged on its own.

For verification, the rendered output must be pixel-identical before and after. A useful check renders a few fixed strings: a heading block with tabs in both compact and non-compact mode, a body with CR LF and LF CR breaks, and a line long enough to wrap with textInsetBody on. Compare the bitmaps or the recorded DrawString positions. A small check that the ascent and descent values are unchanged for a couple of font sizes would pin down the rounding as well.